Code that decides how to handle a data vault can already tell a standard vault and a legacy vault apart. It cannot tell whether the parameters describe a Chromeleon 7 vault that the unit tests set up for themselves. Callers need that answer so test-configured vaults are handled on their own terms instead of being treated like production vaults.

This helper class already has static predicates over DataVaultConnectionParameters. One checks for a standard data vault through ConnectionStringManager, the connection string and its Encrypted flag. Another checks for a legacy data source. None of them picks out the Chromeleon 7 vaults the unit tests configure. The parameters already carry what is needed: the concrete type and a UserLevel. So I add a sibling predicate that returns true only when the parameters are Chromeleon7DataVaultConnectionParameters and UserLevel equals DataSourceUserLevel.Unittest. I fully qualify the enum because this file probably has no using for Mivotor.Chromeleon.Common.

Checking the type first means a non-Chromeleon 7 subclass that reports Unittest still returns false. Parsing the connection string is not needed for this question. The server-side callers, whose files are picking up new usings, still need to be wired to this predicate.

A test should pin down three cases: Chromeleon 7 parameters with Unittest give true, Chromeleon 7 parameters at another level give false, and another parameter type at Unittest gives false.